In the club users form, editing a user can rename them to a username another user already has. The update is written anyway, which leaves duplicate usernames and confuses later lookups. Renaming onto a taken name should be refused with the same "already registered" error the form gives elsewhere, and nothing should be saved. Separately, clicking a user in the list should refresh the fields shown.

EDITBUTTON_Click only checks that a row is selected and that CHECKDATA passes. It then runs the UPDATE on TUSERS keyed by the old name. Nothing checks whether TEXT1 now holds a name another row already owns. So renaming "clerk" to "admin" either fails at the database or makes a second "admin", depending on constraints that still need a look. My fix is to call BS.Find on USERNAME with the trimmed text before building the command. If it finds a row, and that row is not BS.Position, I show the Arabic "registered before" error box and exit. The position check matters because saving a user under their own unchanged name should still work.

BS.Find probably does an exact match, so case and spacing differences may slip through. I'm not widening that here. I also want DISPLAYRECORD to run when USERSLIST is clicked, not only on BS.PositionChanged, so I'm adding that event to the same handler. A test should add "clerk", type "admin" into TEXT1, and press EDITBUTTON. It should expect exactly that error text, and the row count for 'clerk' should still be 1.